The rendering tests are harder to read than they need to be. Each check is its own statement, camera lookups repeat `Cameras[n]` inside every call, and one check reaches through the disk animation controller's card renderer to find the latch icon. These checks describe a single state each, so they should read as a single state. The latch check should only ask that the icon sits under the disk layer, not how the controller holds it. Every behaviour covered today must stay covered, and a failure must still show what was expected and what came out.

Today `Hidden` takes a `CardRenderCamera`, and every caller passes `Cameras[0]` or `Cameras[2]`. It then looks for the named renderer under that camera's `cardDisplayer` and returns `forceRenderingOff`. No call site ever passes a camera from anywhere else, so I can make the helper take the index and look up `Cameras[camera]` itself. That drops the repeated indexing and shortens each call enough to put several on one line.

Most blocks in the render tests pin one moment with two to four separate asserts. Examples are the texture and snapshot count after `SetInfo`, the enabled flag, texture and count after the mods are cleared, and the hidden flags of two or four renderers after `RenderCard`. I plan to compare a tuple of expected values with a tuple of actual ones in a single `Assert.Equal`. When it fails, xUnit prints both tuples, so the failing part is still visible, and the state reads as one fact. The cost is that an earlier wrong value no longer hides a later one, which is fine for a test. One thing needs care: `Assert.Same(shown, MainTex(paper))` checks reference identity, while tuple equality uses each element's `Equals`. For textures that is probably reference equality, but I want to confirm before trusting it. The `tech` local also goes away, since it is only read once.

The borrowed-icons theory uses `Assert.IsType(source, layer)`, which is an exact-type check. Comparing `layer.GetType()` with `source` is the same check, so it can sit in a tuple with the `anims.Count` comparison. That count against `models.Length` is what shows no controller was added, and a short comment should say so.

The latch test is the one real change of meaning. It currently requires `nature.AbilityIcons.latchIcon` to be the exact object found through `DiskCardAnimationController.cardRenderer` and `GetComponentInChildren<CardAbilityIcons>`. That ties the test to how the disk controller stores its renderer. What I care about is that the Nature card's latch icon comes from the disk layer and carries `Ability.Sharp`. So I check `disk.enabled`, then `latch.transform.IsChildOf(disk.transform)`, then the ability. I still need to confirm the lent icon really lives under the layer's transform and not only under the controller's renderer. If it doesn't, this check fails for a reason the old one wouldn't.

In the effect tests, the theory data passes a lambda per row that calls `GetComponent<T>() != null` for one of two helper types. Passing the `Type` and asserting `Assert.Null(card.GetComponent(helper))` says the same thing with less noise. `DiskAndPaperCardsKeepTheirOwnEffects` goes away as part of that cleanup. I should check whether the behaviours it covered, such as shield and latch parents, the permadeath trigger and paper particles, are still covered elsewhere before dropping it.

For the tests themselves, every value that was asserted before should still be asserted, with the same expected values. The `Hidden` flags for `MergeIcons_0`, `Base` and `LatchIcon` on cameras 0 and 2 stay, as do the empty name text, `paper.enabled`, the unchanged texture and live-snapshot count, and the final `Base` state on camera 2 after a Tech card spawns. I'll run the suite and make sure nothing that used to fail now passes quietly because of how the tuples compare.